The DALI device identification code is harder to read than it should be. The outdoor/indoor dispatch is packed into an odd single-line block with a throwaway boolean. The outdoor check seeds a result variable with true and then always overwrites it. The minor version local is misspelled "minorVesion". None of this changes behaviour, but it slows review and invites mistakes. The code should be tidied so the intent is obvious at a glance, with identification results and version strings exactly as they are today.

Right now the identify routine casts node.Address to DaliAddress and reads the short address. It then opens a bare brace block that stores IsOutdoorUnit's result in a local named convert and branches to RetrieveOutdoor or RetrieveIndoor. IsOutdoorUnit declares a System.Boolean retVal set to true, reads one byte from OUTDOOR_IDENTIFICATION_MB at OUTDOOR_PRESENT_OFFSET, and assigns retVal from whether the result is Success. The comment even admits the initial true is always overwritten. In RetrieveIndoor the minor version byte goes into a local spelled minorVesion, which is then used in the full version string and in node.Version.

I plan a pure cleanup. The dispatch becomes a plain if on IsOutdoorUnit with the same two calls. IsOutdoorUnit returns the Success comparison directly. I'll also drop the sentence about the initial value, since it would no longer be true. I considered keeping a named local for readability, but the condition is short enough that a direct return reads better. The rename to minorVersion has to reach all three uses: the declaration, the version string used for the name lookup, and node.Version. Missing one would fail to compile, so the compiler will catch it. The variable is local, so nothing outside the method depends on its name.

Edge cases stay as they are. A failed read on an indoor unit still takes the indoor path. A null address cast still throws as the comment warns. I'm not touching the unchecked reads of Data[0], since that would be a behaviour change. Tests should confirm that a successful outdoor read routes to the outdoor path and any other result routes to the indoor path. They should also check that major 1, minor 0 still yields node.Version "1.0".